The yaku enums and the server's win-handling code are full of explicit casts such as `(int)` and `(sbyte)` that only repeat the type. They make the enum definitions and the riichi and yaku checks harder to read. I want them cleaned up without changing any enum value or game behaviour.

In CYaku, `MJR_MISC_Special0`, `MJRYT_JP_YAKUHAI_JN_TON` and `MJRYT_JP_YAKUHAI_JN_NAN` take their values from `MJ_YAKU_TYPE` members through an explicit `(int)`. CServer does the same kind of thing elsewhere. It casts `play_play.riichi` and `yaku_type` to int before comparing them. `yaku_type` is probably already an integer, since the switch casts it back to `CYaku.MJ_YAKU_TYPE`. It also writes `(sbyte)8` for `pk.m_type`, where a plain constant 8 fits. I plan to remove these casts across the related files. I will keep the `(int)` on the `MJ_YAKU_TYPE` side of the yaku range comparisons, because there the enum really is being compared against an integer field.

The risky part is the enum initializers. An enum member set from a member of a different enum type may not compile without the cast. I need to check that the build accepts it for both enums before keeping the bare form. Each resulting member must keep the same numeric value as its `MJ_YAKU_TYPE` source. A test should confirm that `MJRYT_JP_YAKUHAI_JN_TON` and `MJRYT_JP_YAKUHAI_JN_NAN` still equal `MJYT_JP_DOUBLE_TON` and `MJYT_JP_DOUBLE_NAN`. It should also confirm that the riichi-gated uradora selection is unchanged and that the yakuhai flag logic is unchanged.